When the UI test helper drives modal dialogs shown with ShowDialog, those windows are never disposed. Under Mono, a leftover form's finalizer can later touch forms that are already gone, which destabilises the test run. Every modal window the helper handles should be cleaned up before it returns.

Ui.Run starts a 50 ms timer and runs the step. On each tick it scans Application.OpenForms for visible modal forms not yet in the seen set, reads any message text, and answers them in turn. A window shown with ShowDialog is only hidden when it closes, not disposed, so every dialog the helper answers stays undisposed. Under Mono, that form's finalizer can run much later and reach forms that no longer exist. I don't want to rely on when the finalizer happens to run, so I'll dispose these windows myself.

I'll keep a separate opened list and add each new window to it as the timer picks it up. After the Using block ends, so the timer is disposed and the step has returned, I'll call Dispose on each one before returning messages. I can't reuse seen for this, because it also holds the forms that were already open before the step ran, and those don't belong to this run. I'll add a comment to record why the disposal is needed. A test should run a dialog-driven step, such as an insertion that opens the Authenticate and Secure window, and check that the window is disposed afterwards.